The state enums for water, lava and time are being unified so that the resting, not-changing state has one name, Idle, everywhere. The whirl script for the water boss fight still checks the water's old resting state. It needs to follow the renamed water state so the project compiles and the whirl-reset logic keeps working.

Right now the whirl update drops the active whirl and starts a fresh faded period under several conditions. The fluid level is below 3. The water's CurrFluidState is anything other than FactoryWorldWaterManager.FluidStates.None. An electric ray is on. Or the damage level is None or FirstPhase2. The water manager's state enum is being renamed, so FluidStates.None no longer exists. The same resting state is now spelled SalsaStates.Idle, matching the lava manager and the time manager's Staters.Idle. If this file isn't updated it fails to build.

The fix is only a rename. I keep the comparison as "not equal to the resting state" and leave every other condition as it is. The ones that test TBurFightManager.DamageLevels.None are a different enum and stay. I still need to confirm that Idle in the water manager really replaces the old None and not some other value. Any other readers of FluidStates elsewhere probably need the same update. A test should check that whirls reset while the water is changing and stay active when it is Idle at level 3 or above.